The music library is filled on a worker thread while the main thread keeps reading it. With hundreds of songs this can crash, or hand back a half-updated list. Also, when copying a bundled chart file to disk fails partway, a truncated file stays behind and may be loaded later. Reads during loading should stay consistent, and failed copies should leave no file behind.

Right now `Add` appends directly to `m_arMusics`, and the file-loading path calls `Add` with no lock. A reader on the main thread, such as `GetMusicConf` or `GetCount`, can therefore see the ArrayList while it is being resized. I could lock every reader, but they run often on the main thread and I don't want them contending with a long load. Instead I'll serialize writers with a lock around the loading path's `Add`. `Add` will copy-on-write: it copies the list, appends to the copy, then swaps the reference. A reader then always gets either the old list or the new one, never one mid-resize.

The asset copy opens a FileStream and writes. If the write throws, `Close` is never reached and a partial file is left. I'll use `File.WriteAllBytes` instead, and delete the file in the catch. The delete goes inside its own try, because it may fail too.

A test should add about 300 songs while the main thread keeps calling `GetMusicConf(0)` and expecting null. The count should reach the full total within the timeout, with no exceptions.